The upload tests for the admin data-upload form each repeat the same long setup by hand. They create an employee with an open contract, write a temporary Excel sheet, pick the upload type, open the file and check for the success message. The positions test even fills its cells one at a time in a loop. This copy-paste makes each test hard to read and means any change to the upload flow must be repeated everywhere. I want these tests to state only what is specific to them, while checking exactly the same behaviour as today.

Today three tests in this class repeat one pattern. They are the contract trainings test, the fixed reimbursements and deductions test, and the position details test. Each builds a temp path from a new Guid and opens an ExcelPackage. It adds a worksheet, writes a header row and data rows, and saves. Then it runs `frmUploadData` and sets `cboUploadType` to an upload type string. It calls `ChooseFile`, clicks `btnOpenFile` and asserts that "Information: Data Uploaded Successfully!" is among the `Boxes`. The trainings and fixed tests also share a block that creates an `Employee` whose `EmployeeCode` and `CustomField1` are both the code, with first name "Anong" and `EmployeeTypeID` 2. That employee gets one `EmployeeContract` starting 1 January 2026 and is saved. Only the last name and which ids are read afterwards differ.

My plan is two private static helpers. The first is `AddEmployeeWithContract(db, code, lastName)`. It takes the open `PayrollEntities`, adds and saves the employee with its contract, and returns both `employeeId` and `contractId` as a tuple. The trainings test only needs the contract id, so it takes `.contractId`. The fixed test deconstructs both ids to build its `Timesheet`. The helper has to receive the caller's context rather than open its own. Both tests add other rows in the same `using` block: a `Training` in one, a `ReimbursementType` and an `OtherDeductionType` in the other. The fixed test then adds a timesheet and saves again. Keeping a single context keeps that ordering as it is now. The tuple return needs C# 7 value tuples. That the project's language version and references support this still needs a look before I rely on it.

The second helper is `UploadAtOnce(type, sheetName, cells)`. It takes the upload type string, the worksheet name and a two-dimensional object array including the header. It writes the cells and drives the form exactly as the tests do now, ending with the same success assertion. I name it "at once" because these upload types store their rows immediately. Other tests in the class go through a background job instead, so their expectations differ. This helper should not be used for those.

For writing cells, the existing code suggests two options. The trainings and fixed tests assign an `object[,]` to a fixed address string like "A1:D2" or "A1:E5". The positions test loops over a jagged string array. Hard-coded address strings would force each caller to keep the range in step with its data. So the helper derives the range from `cells.GetLength(0)` and `cells.GetLength(1)`, using row-and-column indexing starting at 1, 1. The positions test then switches to an `object[,]` literal like the others. Its values are all strings anyway, so each cell should get the same value the loop wrote before. One edge case to note: numeric values such as the hours 3 or the amounts 100 stay boxed numbers in the object array. That matches what the range assignment stored before, so the parser sees the same cell types.

Nothing else in the file needs to change. The assertions that read back trainings, fixed payments and deductions, and the reporting-to position stay where they are. The sheet names "Trainings", "Fixed" and "Positions" and the upload type strings are passed through unchanged. Temp files are still left behind after each run, as they are now.

No new test is needed, because this is a behaviour-preserving cleanup of the tests themselves. The check is that all three tests still pass and still pin down the same outcomes. The trainings are saved with their history on the contract. Two payments and two deductions reach the timesheet. The clerk ends up reporting to the manager of the other company. If any of them starts failing, the cause is most likely the helper's range calculation or a shift in which context saves what.